In the custom button painting code, the measured sizes of the access-key hint and the button text sit in variables named S1 and S2. These names say nothing about what they hold, which makes the layout maths in the paint routine hard to follow and easy to get wrong. Please give them descriptive names. Drawing behaviour must stay exactly the same.

The paint handler measures two strings with pevent.Graphics.MeasureString. The first is the access key, drawn in accessKeyFont, whose measured height becomes accessKeyOffset. The second is this.Text in this.Font, whose height, divided by linesFilled, sets rect.Height in the default branch of the switch. Both results are in terse variables, S1 and S2, so a reader has to trace each back to its MeasureString call to know which string it refers to. I want to rename them accessKeySize and textSize, matching the existing accessKeyFont and accessKeyOffset. I considered inlining the measurements, but the text measurement also fills charFitted and linesFilled through out parameters, and keeping a named local for each size reads more clearly.

This is only a rename, so the calls, the floor and ceiling rounding, and the arithmetic stay as they are. Both variables are local to the paint method, so the only thing to check is that no other use of S1 or S2 in the method keeps the old name. No new test is needed beyond the build succeeding. If there is a visual check of button rendering, it should give the same layout as before.